The terminal page ignores the user's chosen question color: only the font size and skin reach it when a terminal tab loads. Users who set a custom color for questions keep seeing the default. The saved question color should carry through to the terminal view.

When a terminal tab is not a custom page, the code navigates the WebView2 core to term.html on TermHostName. It passes `fs` from `_fsize` and `skin` from `_ui.Skin`, which defaults to "light". No other UI setting goes along, so the page cannot know the user's `_ui.QuestionColor`. I could inject it afterwards with a web message or script once navigation completes. But skin and font size already travel as query parameters, so adding a `qc` parameter is the smallest, consistent step. It also means the color is present on first render with no flash.

The setting may be null. In that case I leave the parameter off entirely rather than send an empty value, so the page falls back to its own default. Color strings such as "#ff0000" contain `#`, which would cut the URL into a fragment, so the value must go through Uri.EscapeDataString. term.html still needs a look to make sure it actually reads `qc`. A test should check that a `#`-prefixed color comes through escaped and that a null color adds no `qc` parameter.